The Blasphemous Mea Culpa code has a couple of readability snags. The helper that briefly hides the held blade calls its local "gun", although the component is a sword. The swing glow placement casts `origin` to Vector2 when it probably already is one. Tidy both so the code reads as what it is, with no change to gameplay or visuals.

`HideHeld` fetches the `BlMeaCulpa` component from the player and, if one is present, pushes `heldHiddenUntil` out to `Time.time + seconds`. The logic is fine, but the local is named `gun`. Anyone skimming it could think it touches the weapon handler's gun rather than the Mea Culpa sword. Renaming it to `sword` fixes that and leaves the null check and the assignment exactly as they are. In the swing setup, the glow position is `(Vector2)origin` plus a unit direction from `baseDeg`, scaled by `reach * 0.55f`. `origin` is probably already a Vector2 in that scope, which makes the cast noise.

I keep both edits behaviour-neutral. I'm not extracting a helper or reworking the angle math. Before I drop the cast I need to confirm the declared type of `origin`. If it were a Vector3, adding a Vector2 to it would be ambiguous or would change the z value, so the cast stays unless the type checks out. Nothing else should need to change. A check should confirm the glow still appears at the same point along the swing, and that a player without `BlMeaCulpa` is still ignored by `HideHeld`.